Three watchlist problems on this form need fixing. The add, move and remove scans that act on a chosen watchlist can land on the wrong list, because they seem to use the list's position in the dropdown rather than the watchlist itself. Pasted tickers separated by commas, such as "BHP, CBA", are not split into separate codes. When importing tickers from a file with "clear first" set, cancelling the file dialog still wipes every company's watchlist memberships. Scans should hit the selected watchlist, comma lists should parse, and cancelling an import should change nothing.

Three handlers call ScanCompanies with "addto", "moveto" or "removefrom" and "watch". Each passes CStr(cmbWatchlists.SelectedIndex) as the target. That is the row number in the combo, not the watchlist's identity. If the entries are not ordered so that index equals ID, for example after a list is deleted or the combo is built in another order, the scan writes to a different list than the one whose name shows in cmbWatchlists.Text. The combo items are probably clsWatchListItem objects carrying an ID, so I will pass CStr(cmbWatchlists.SelectedItem.ID) in all three places. I prefer that to trying to keep index and ID in step, which would break again quietly. If nothing is selected, SelectedItem is Nothing. Each handler has On Error GoTo L0, but I still need to check what L0 does in that case.

The ticker box normalises line breaks, double quotes and apostrophes to spaces and then collapses repeated spaces. Commas are not treated that way, so "CBA," survives as a token. I will replace commas with spaces alongside the other separators and update the comment and its example to "CBA, 'NAB'". Because the collapsing happens afterwards, a comma followed by a space still yields one separator.

In the file import routine, the ClearFirst loop calls ClearWatchLists on every company before AskForFilename runs. The existing comment even states that the flags stay cleared if the dialog is cancelled. That is destructive for a user who only backs out. I will ask for the file first, exit on an empty name, and only then clear the flags. The comment will be rewritten to say that cancelling leaves them intact. I also want to check whether a failure to open the file after clearing still leaves the flags empty. That path is unchanged.

Tests should cover three things. First, a watchlist whose ID differs from its combo index receives the companies on add and move, and loses them on remove. Second, "BHP,CBA, NAB" parses to three codes. Third, cancelling the import with ClearFirst on keeps existing memberships.